Showing a hidden component doesn't reach the other users in a session. Neither does showing the last hidden one or showing all, and none of these hides or shows can be undone. The Hide and Show calls take flags for "add to undo" and "send to session", but ignore them. So when the presenter shows a part, the others keep seeing it hidden, and an accidental hide or show can't be reverted. Hide, Show, show-last and show-all should honour both flags. Undo and redo should restore the visibility and tell the session. Only the presenter's changes should be shared with the others.

Today the three-argument Hide simply forwards to the single-argument Hide and drops its flags. Show removes the component from `_hidden` and activates it, with nothing more. ShowLast pops the last hidden entry and activates it directly. ShowAll activates and clears `_hidden` and then reactivates the initial instances. Nothing here calls the session's `HideShowActionListener`, and nothing reaches `UndoManager`. The flags exist only in the signatures.

I'll put both side effects in one private static helper. It takes the affected components, the new visibility and the two flags. If asked, it tells the listener about each component by name, then records a single undo action for the whole batch. Hide and Show call it with a one-element list. ShowLast goes through Show instead of repeating its body, so it picks up both effects. ShowAll copies `_hidden` before clearing it, so the batch becomes one undo step rather than many. The helper skips the undo entry when the list is empty, so a show-all with nothing hidden leaves no empty step. I'm also reordering the parameters to (notifySession, addToUndo) and renaming sendToSession to notifySession. Every existing caller of Hide and Show with flags needs a look, because swapped booleans compile silently.

The undo action reapplies through the manager's Show and Hide with notifySession true and addToUndo false. This way undo and redo reach the others, but undoing doesn't push a new entry that would break the redo chain. The "presenter only" rule belongs in the networked listener, which knows the user's role; the visibility manager doesn't. So the listener only issues its server RPC when `NetworkClientMain.Instance.IsPresenter`. Non-presenters can still call the manager with notifySession true, and nothing leaks.

The session test should pin down the whole sequence. The presenter hides LeftArm and Ann sees it hidden. The presenter shows it and Ann's hidden set empties. Undo hides it locally again. Show all brings it back and Ann's hidden set is empty again. The existing check that other users' keys do nothing should still hold.